Two edge cases are untested. The first is the description of a tube signal-type log entry whose new value has both area and height cleared. The second is a QC record key that gets an empty task-item list. Both should behave predictably and not regress: the description should read sensibly, and the existing task item should be kept.

Only tests change here. A signal-type log is built with Log(EnumOperateID.Experiment_Tube_SetSignalType, …). Its old value is AcquireSignalType.Area. Its new value comes from SetTubeSignalTypeUtils.ToSignalType(false, false), which is the "neither area nor height" case. I set the RecordKeySingleString key to "Tube1" and pin GetDescriptionString() to "Set signal type: Tube1 from Area to ". The text after "to" is empty, so the cleared signal type shows as nothing. It must not throw or fall through to some generic text. That empty value is the odd boundary most likely to break if the name lookup changes.

For RecordKeyQC, I seed TaskItem as "Sample1" and call SetTaskItem with an empty List<string>. The test asserts that TaskItem stays "Sample1". An empty list should not overwrite the value with blank text, so this checks that SetTaskItem guards against an empty list. I still need to confirm that the current implementation does so. Both are plain Fact tests placed next to the existing ones, and no production code changes.